The local companion answers its status check to any web page, sending a wildcard Access-Control-Allow-Origin along with the active session key. Any site open in the same browser can therefore read that key. Only the exam PWA, whose origin is set in the app's config file, should get a readable answer. A request from any other page origin should be refused with 403 Forbidden, and that refusal must not contain the session key. The tests should check both cases.

Right now the status test sends a bare GET with no Origin header. It checks the status, severity, monitor count and session id, then asserts that Access-Control-Allow-Origin is "*". That assertion is the behaviour I am removing. The server will compare the incoming Origin against the PwaOrigin app setting. It answers 403 to a mismatch and echoes the configured origin to a match. A request with no Origin header still goes through, probably so non-browser clients keep working.

The test has to stand in for a browser. I build an HttpRequestMessage with the PWA's Origin header and assert that the response header equals that origin. I then send a second request from a made-up origin and assert that it gets Forbidden and that its body does not contain the session key. The key is the thing that must not reach another page, so it is the most direct check. The test needs the configured origin. I could hard-code it, but then the test would drift from the config. Instead the Companion helper in the test reads ZendeDex.exe.config next to the exe it already locates. It uses XDocument to find the single add element whose key is PwaOrigin and exposes it as a static PwaOrigin. If the setting is missing or duplicated, Single throws, which is a useful early failure.

I am not adding a test for the no-Origin case here. That path should be checked separately if it matters. On the server side, aborting the response when an exception is caught and disposing the socket and process objects are cleanup alongside this work. They need no new assertions in this test.